The pick-to-light text frames do not survive a round trip. When a parsed sensor-change message is printed back, the field order differs from what the parser expects, and the job number is missing, so parsing the printed frame yields a different action, job, duplicate flag and so on. Separately, a network-health reply takes its sequence number from the wrong field, so replies cannot be matched to their requests. Printed sensor-change frames should parse back to the same values, and network-health sequence numbers should come from the first field like every other frame.

The sensor-change branch of the message getter formats sequence, command, duplicate, action, then the packed mux/channel/PTL address and the serial number. The setter, though, reads the fields after the command as action, job number, duplicate, address, serial. So the printed frame has duplicate where the action should be, the action where the job should be, and no job number at all. Anything that re-parses or forwards a printed frame gets scrambled values. The fix is to reorder the placeholders to match the setter and pass JobNumber as a new ninth argument. I keep the address block as it is, two-digit mux, two-digit channel and four-digit PTL, since the setter already splits that layout and the existing comment documents it. I change the printer rather than the parser because the parser's order is what devices send, and other code probably relies on it.

In the NetworkHealth parsing path, the sequence number comes from parsed[2]. Every other frame starts with the sequence number, so this looks like a plain index slip. A frame such as "9,31,3,12,80" currently gets 3 instead of 9. I switch it to parsed[0] and keep the fallback to 0 for a non-numeric value. The status is still set to success whatever the remaining fields hold, and that stays as it is.

Tests should pin down both behaviours. The first parses a sensor-change frame like "5,20,20,7,0,01020042,123456", feeds its RXMessage back into a new DXM_PTL, and checks that every field survives: action, job 7, mux 1, channel 2, PTL 42, serial and sequence 5. The second checks that a network-health frame reports its first field as the sequence number.